The permissions manager fails when there is no data. If it has never loaded, or no security levels or logins exist, validating logins throws. After a failed save of user permissions it still goes on to refresh its caches. It should handle an empty state quietly, and stop after a save error.

Right now `_actions`, `_securityLevels` and `_logins` are declared with no initializer. Any call that reaches them before they are filled hits a null reference. `ValidateLogins` calls `Max()` on `_securityLevels.Keys` and on `_logins.Values`. That throws on an empty sequence, so a fresh or empty database breaks validation. The save path catches the exception, wraps it in a `FenmelinException`, and shows a MessageBox. It then falls through to `RefreshCaches()` as if the save had worked.

I am giving the three fields empty dictionaries, which is simpler than adding null checks at every use. I am also making `ValidateLogins` return early when either collection is empty, because there is nothing to compare in that case. The catch block will return so the caches are not refreshed after a failed save.

Tests should check two things. `ValidateLogins` on a manager with no levels or logins must not throw. A save that fails must leave the caches untouched.